When the Epson printer's journey-data query fails, the method still reads the status byte at index 64 and replaces the result with 458 or 302. A communication or command error is therefore reported as a normal day-status answer. Callers need the real failure code when the call fails, and the day status only when it succeeds.

Right now the code calls EPSON_Obter_Dados_Jornada and passes the return code through TrataRetorno, which fills in retorno. Then it always reads index 64 of szDadosJornada with SeparaString. A "0" sets retorno.Retorno to RetornaMensagem(458). Anything else, including an empty read from a failed call, sets it to 302. Whatever status TrataRetorno set is overwritten every time, so a failure ends up looking like 458 or 302. Any entries TrataRetorno added to Erros stay, which leaves the result contradicting itself.

I'll wrap the read of index 64 and the 458/302 mapping in a check on retorno.Retorno.Codigo == 1, the success code TrataRetorno reports. On any other code the result from TrataRetorno goes back unchanged. I'm not trying to guess the state from the buffer contents, because an empty buffer isn't a reliable sign of failure. Tests should check three cases: success with "0" gives 458, success with any other value gives 302, and a non-1 return keeps TrataRetorno's code and errors.